The enum-based naming maps in the SQL mapper rely on AdvancedEnumsExtensions.EnumHelper<T>.AllValues and the generic EnumToString<T>() helper. The wanted outcome is that these maps are built from the framework's own enum enumeration, so this naming code no longer needs that external helper.

Today both EnumNamesWithSchema (per instance, keyed by schema) and the static EnumNames build a Dictionary<T, string> from AdvancedEnumsExtensions.EnumHelper<T>.AllValues. Each value is quoted through value.EnumToString<T>(), with the schema prefix plus ".\"" in one case and a bare double quote in the other. I want this code to stop relying on AdvancedEnumsExtensions. Enum.GetValues(typeof(T)) cast to T[] gives the same kind of array with a Length for sizing the dictionary. Since I index with _map[value] and do not call Add, aliased members with equal values overwrite each other instead of throwing. That needs checking against what the old AllValues did with aliases.

For the names I switch to a non-generic value.EnumToString(). Its definition still needs a look. It probably lives in another helper class, and it has to return the same text as before, including any custom name attributes, or the quoted SQL identifiers will change. Other uses of the old helper across the project probably need the same replacement. A test should pin down that both Get methods return the exact quoted strings for every member of a sample enum, both with and without a schema.